This form's event handlers call helpers for claim deletion, signing, TLA loading and unloading, CPS/CS checks and transmission by bare name. Those bare names rely on implicit module-member lookup, so the calls break or become unclear as soon as another module exposes a member with the same name. The wider codebase is already being reorganised this way. This form should state which module each helper comes from. It should keep compiling and behave exactly as it does today when deleting, signing, loading TLA data or sending claims, and a reader should be able to tell where each call goes.

Today the handlers on this form call `supprimerFSE`, `SignerFSEUnique`, `miseAJourTransEnCours`, `CPSCS_EstOK`, `retour_de_visite`, `chargerLesFacturesTLA`, `decharger_beneficiaires`, `chargerDansSimulateurTLA`, `TLA_AfficherInfo`, `RASconnexion` and `Transmission` with no qualifier. VB resolves these through module-level member promotion. That works only while exactly one module in scope declares each name. Other parts of the project are already moving to qualified calls, such as `mimpgrid.imprimerbordereauiris`, `mreglement.enregregfsetla` and `mag2035.savfse2035` in `gestionFSE`, and modules like `majbaseref` are being spread over partial files. Once two modules declare the same member name, an unqualified call is probably ambiguous and the form stops compiling. Even without a name clash, the bare calls make it hard to see which module owns each behaviour.

My plan is to prefix each call with the module that owns it. The FSE helpers `supprimerFSE`, `SignerFSEUnique` and `miseAJourTransEnCours` go under `mGestionFse`. The TLA and card-reader helpers `CPSCS_EstOK`, `retour_de_visite`, `chargerLesFacturesTLA`, `decharger_beneficiaires`, `chargerDansSimulateurTLA` and `TLA_AfficherInfo` go under `TLAmod`. The dial-up and send routines `RASconnexion` and `Transmission` go under `Transmit`. I still need to confirm that each of these modules really declares the member I attach to it, with a matching signature, so that qualifying does not quietly bind to a different overload. Another route would be an `Imports` alias, or renaming the duplicates elsewhere. An alias would not remove the ambiguity when two imported modules share a name, and renaming spreads the change into other files. Explicit qualification at each call site is local and matches the approach already taken in `gestionFSE`.

Behaviour has to stay identical, so I care about argument passing. `supprimerFSE` sets `transact` by reference, and the form reloads the grid with `LoadFS` and repositions the buttons only when the call returns true and `transact` is true. Qualifying the name does not change ByRef semantics, so that path keeps working. The same applies to `Transmission(r)`. In one branch `r` is a local `Short` initialised to -1 just before the call. In the other branch `r` is set to -1 before the call, but its declaration sits earlier in the method. Both calls must still receive `r`. `SignerFSEUnique` still gets `Val(...)` of the first selected row's first cell plus `True`, and `bSelectChange` is still set to -1 on success.

Some other bare names stay as they are: `GetPrivateProfileint`, `getIdentPraticien`, `LoadFS`, `PositionnerBoutons` and `interface_entree_generale_librairie.Log`. Some of these are form members and some are already qualified. Whether `getIdentPraticien` and `GetPrivateProfileint` could clash later still needs a look, but I keep this pass focused on the helpers that move between modules.

Other call sites of these same helpers elsewhere in the project probably need the same treatment, and they should be checked in the same pass. Otherwise the build will still fail wherever an ambiguous bare call remains. I also want to make sure none of the new qualifiers collides with a form field or control of the same name, because that would shadow the module.

For testing, the main check is that the project compiles with no ambiguity errors. After that, I want a manual run through each affected handler: deleting a claim reloads the grid only on success, signing a single claim sets the selection flag, the TLA return-from-visit and unload flows reload and clear the grid, the TLA info button opens `frmInfo` only when `TLA_AfficherInfo` returns a non-empty string, and sending with the log window still hides and shows the form around `Transmission`.